The objectives-finished mission event fires too early. It only waits for objectives to leave Not_Yet_Active, so an objective that has just started but is still being worked on already counts as finished. The event should wait until every monitored objective has actually ended.

Right now MissionEventObjectivesFinished loops over m_missionObjectivesToMonitor and reads GetCurrentObjectiveStateRaw. It clears hasStarted only when a state is Not_Yet_Active. The live "still running" state is InProgress, so an InProgress objective passes the check and the event fires while work is still going on. The comment above the loop repeats the same wrong premise. The fix is to test against InProgress and reword the comment. With m_completeOnly, every objective must still be Complete. Without it, any ended state, Failed included, fires the event. An empty array still fires at once.

The same Not_Yet_Active-versus-InProgress confusion probably appears elsewhere. The destroyed-objective fallback in MissionObjectiveBase, the timer in MissionObjectiveClearAllEnemies, and the area checks in MissionManager and the hyperspace instruction all need moving to InProgress so that everything uses ObjectiveManager.MissionObjectiveState consistently. A test should pin down three cases: one objective still InProgress blocks the event; a Failed objective fires it only when m_completeOnly is off; and all-Complete fires it in both modes.